The client is getting its own base classes for windows and user controls, and its popups, notification dialogs and rounded forms will build on them. The shared window helpers, the main and master window and bringing a form to the front, must keep accepting any ordinary WinForms form, not just the client's own.

This helper sits in namespace Siemens.Windows.Forms and types MainForm, MasterForm and the parameter of BringFormToFront as plain `Form`, which today resolves to System.Windows.Forms.Form through an imported namespace. Once a class named Form is declared in Siemens.Windows.Forms itself, C# name lookup prefers the enclosing namespace over using directives. These members would then silently narrow to the client's own base class, and callers holding a stock WinForms form would probably stop compiling.

I could rename the new base class or add a using alias. But ExtendedForm is meant to pick up the client base simply by writing `: Form`, so keeping the name and fully qualifying System.Windows.Forms.Form here is the clearest choice. The null and IsDisposed guard in BringFormToFront stays as it is. Other files in this namespace that write an unqualified `Form` still need a look. A test should assign a plain System.Windows.Forms.Form to MainForm and MasterForm, pass one to BringFormToFront, and confirm that a null or disposed form just returns.